Zombies end the game too quickly. Each hit takes 10 out of 100 health from the gates or the soldier, so the defend-base and survival modes feel punishing. Bullets also travel slowly, at speed 20. Zombie damage should be halved, bullets should fly much faster, and the play tests should match the new pacing.

The scene setup gives the health component healthAmount 100, damage 10 and coolDown 1, so each contact costs 10 health about once a second. I'm setting damage to 5 and bullet speed to 50 in the scene setup. That breaks the tests that hard-code the old numbers. In the gates test, after the zombie reaches the gates, the slider reads 95 after the first hit. It stays at 95 through the cooldown and drops to 90 after the second hit.

The fill color at 90% should become Color32(51, 255, 0, 255) instead of (102, 255, 0, 255). That is probably a linear green-to-red gradient, but I should check it against the fill logic. After ReloadObject resets currentHealth to 100, destroying the gates takes twice as many hits, so the wait goes from 11 to 21 seconds. The survival test needs the same numbers, with its wait going from 8 to 18 seconds. Bullet speed has no assertion here, but the shooting tests probably deserve a look.